When an NFC read on a tab ends in failure (either the tunnel read fails or the 24V retry message applies), the code reports the error through the progress bar and crashes if no progress bar is attached. The failure should still be handled, with NFC closed, and no exception thrown.

In this tab's read path there are two failure branches: when `ret` is false it sets the `rstr_message_tabeventtunnelreaderr` title, and when the enclosing condition fails it sets the `rstr_message_retry_24v` title, both in red through `this.progressbar._Update_Title`. Afterward `cmd._CloseNFC()` runs. If `progressbar` is null, which probably happens when the tab is built without a UI (a test subclass of `CommonTab_TAB` would be one such case), the title call throws. NFC is then never closed, and the failure shows up as a crash.

The fix is a null-conditional call on both title updates. Guarding the whole block would be wrong, because `_CloseNFC` must still run. The title is only cosmetic, so skipping it when there is no bar loses nothing. Other direct `progressbar` calls in this class still need checking. A test should take the failure branch on a tab with no progress bar and check that it completes without throwing.